When a player with a very large coin balance tries to enlarge the treasure pack, the game can wrongly say they don't have enough currency and offer a top-up, even though they can clearly afford it. The money check should compare the real balance against the price, the same way the diamond check already does, so only players who truly can't pay are stopped. While in this code, the local names in the chest-award and pack-enlarge paths are hard to follow and should read clearly, with no change in what those paths do.

In the pack-enlarge confirm callback, the coin branch compares nextLevelData.CastPrice against (int)GamePlayer.Instance.Money. The comment next to it already admits the flaw: a balance above int.MaxValue wraps negative through that cast, so the price looks larger than the balance and the "Not_Enough_Currency" dialog opens instead of the enlarge call. The diamond branch just below compares CastPrice against GamePlayer.Instance.Diamond with no cast, and that is the behaviour I want for coins too.

The fix is to drop the cast and compare the two values directly. I could instead clamp Money to int.MaxValue before comparing. That would also avoid the wrap, but it adds a special case and still treats the balance as a narrower type than it is. Leaving the compiler to widen both sides is simpler, and it matches the diamond path. I still need to check the declared types of CastPrice and Money. If one is int and the other uint, C# widens both to long and the comparison is exact. If Money turns out to be ulong against an int price, the uncast comparison won't compile and I'd need an explicit widening instead. The comparison stays strict greater-than, so a balance exactly equal to the price still goes ahead and enlarges the pack.

The rest is renaming for readability. The loop variable iAwardValue holds an award item ID, so it becomes awardItemID in both chest-award loops. holdPreciousByServerID becomes holdInfo. The num that receives OnEnlargePack's result becomes enlargeResult, and the comment saying it stays 0 for other cost types has to use the new name. The inner dialog delegates' key1/result1 become topUpKey/topUpResult, since they only decide whether to call XUtility.TopUpCoin. None of this changes control flow. The sentinel checks against uint.MaxValue and 4294967294u, the OnAddPrecious call and the UiJinzhitubiaowancheng.OpenUI call keep their current conditions and order. The same kind of local-name tidy-up is going on in neighbouring pet and friend modules, so this fits that pass.

Some edge cases need care. The level re-check inside the OK callback stays where it is, so the max-level tip still fires before any spending logic. A cost type that is neither money nor diamond still leaves enlargeResult at 0, so no prompt appears. The top-up string still combines GetStringCostCoin with CastPrice exactly as before. Both delegates capture nextLevelData in the same way, so renaming their parameters can't change what they close over.

For tests, the money branch is what matters. A test should set a coin balance above int.MaxValue with a modest price and check that OnEnlargePack is reached and no currency dialog opens. It should also check that a balance one below the price opens the dialog, and that a balance equal to the price proceeds. The same checks against the diamond branch should show the two paths now agree. It's also worth asserting that a return of uint.MaxValue shows the max-level prompt and 4294967294u shows the server-failure prompt, so the rename of the result variable can't quietly break those checks.

After that, I'll build to confirm the renamed identifiers have no leftover references, especially inside the comments and the nested delegates.